The biome-edge smoothing code in the terrain layout looks at the four neighbouring terrain cells through a local variable named `boardAndTerrainCoord2`. It sits beside `boardAndTerrainCoord`, and the two names are easy to mix up. Anyone reading or changing the north/south/east/west edge logic has to keep working out which coordinate is the cell itself and which is the neighbour. I want that variable renamed so its role is obvious at a glance, with no change at all to how edges are computed or assigned.

The method starts from the cell's own `BoardAndTerrainCoordinates`, held in `boardAndTerrainCoord`. For each of the four directions it makes a copy with `GetCopy()` and steps the copy by one along `TerrainArrayNorth` or `TerrainArrayEast`. It then calls `CheckCoordinates()` on it and compares the neighbour's `TerrainInfo.Biome` with this cell's `Biome`. When the biomes differ, it takes the average of the two `BaseHeight` values, clamps it with `Mathf.Min` against `maximumBiomeEdge` (-0.25f), and writes the result both to this cell's edge and to the opposite edge on the neighbour.

The problem is readability, not behaviour. The copy is called `boardAndTerrainCoord2`, which says only that it is a second coordinate. The thing that matters here is which object gets `EdgeSouth`, `EdgeNorth` and so on, and the name hides that the copy is always the adjacent cell. In a block that writes to both this cell and the neighbour, confusing the two would be an easy and costly mistake.

I'll rename it to `neighbourCoord` and leave `boardAndTerrainCoord` as it is. The original is clear enough next to a well-named neighbour, and renaming both would widen the change for little gain. One option is to fold the four near-identical blocks into a helper that takes a direction offset and the pair of edge setters. That would remove the duplication, but it changes structure and invites subtle mistakes in which edge goes with which direction. I want this change to be purely cosmetic so it can be checked by eye, so I'll keep all four blocks as they are.

There are a few things I must preserve. The variable is reassigned three times after its declaration, so the rename has to cover every use, including the `.TerrainInfo.EdgeX` writes. Otherwise it either fails to compile or, worse, points at a leftover name. The directional pairing must stay exact: north++ sets `EdgeNorth` and the neighbour's `EdgeSouth`; north-- sets `EdgeSouth` and `EdgeNorth`; east++ sets `EdgeEast` and `EdgeWest`; east-- sets `EdgeWest` and `EdgeEast`. The order of the `CheckCoordinates()` guard before the `TerrainInfo` access also stays, so out-of-range neighbours are still skipped. The `edge` local keeps carrying the last computed value, as before.

The variable is local, so nothing outside this method should need to change. It's still worth a quick project-wide search for the old name, in case a comment or log message mentions it.

A test would check that edge values are unchanged. Build a small grid with two adjacent cells of different biomes and known base heights and run the edge calculation. Then assert that both cells get the same edge value on their shared side, equal to the clamped average. Cover one case where the average is above -0.25 and so gets clamped, and one where it is below and passes through. Also include a cell on the grid boundary to confirm that out-of-range neighbours are ignored.